The target-padding and target-selection code in Skill1_3 is hard to read. It fills in the dash target lists with casts that add nothing. It also uses unclear names: `_object` for both a position and a monster, `mariable` for the "found something" flag, and `obje` and `_object_mo` for the current dash target. Skill5_2 works the same way and is being cleaned up at the same time, so the two skills should read alike. The skill's behaviour must not change: the same enemies, in the same order, get dashed to and hit.

Here is what Skill1_3 does now. `InfoDate` clears `movelist` and `movelist2` and walks `mostlist`. For each monster that passes its check, it appends the monster's position to `movelist` through `ListADD` and the monster itself to `movelist2` through `Listadd2`. It returns whether anything was added. The two lists are filled in lockstep, so one index names both a position and its enemy. The padding block then tops up the lists depending on `movelist.Count`:
- With one target, the first monster is repeated four times, and extra positions are built from `movelist[0]` with `z` reduced by 3.0f.
- With two targets, indices 0, 1 and 0 are appended.
- With three targets, 0 and 1 are appended.
- With four targets, 0 is appended.

In the two-to-four cases `movelist2` ends up with five entries, and `movelist` probably does too. The dash step reads index `num` from both lists, tweens the player there with `DOMove` over 0.1f, calls `harm.SkillAlone` on that monster, and schedules `Moveplayer` again after 0.2f.

The problem is readability, not behaviour. Each padding line re-adds an element that is already in the list, but wraps it in `as GameObject` or `(Vector3)(...)`. That makes it look as if a conversion is happening when none is. `movelist2` only ever receives `GameObject`s, through `Listadd2` or by re-adding its own elements, so `as GameObject` on its elements cannot yield null. Casting a `movelist` element to `Vector3` and adding it back stores the same value. Dropping those wrappers therefore leaves the sequence of targets unchanged.

The names are the other half. The parameter `_object` means a position in `ListADD` and a monster in `Listadd2`, so I'll call them `position` and `monster`. The flag `mariable` becomes `found`, which says what it tracks. In the dash step, `obje` and `_object_mo` become `targetPosition` and `target`. I'm keeping the explicit cast and `as` on those two reads. They are reads into typed locals, not round-trips, and removing them isn't needed for clarity.

The code suggests a bigger refactor: the padding branches could collapse into a loop that cycles through the collected targets. I'm not doing that here. The one-target branch is not a plain cycle, because it also builds offset positions, and folding it in would risk changing where the player dashes. A pure rename keeps this reviewable at a glance. The Chinese comments stay attached to the renamed flag. Skill5_2 needs the same treatment so the siblings match: the cast-free padding, the same parameter names, `found` in place of `or`, and `mostlist` for its local copy of `GetMostList()`. I'll also inline its `_strt` temporary into the `if`.

A test should pin the target order before and after:
- For one to four in-range monsters, record the `movelist` positions and `movelist2` objects after padding, and assert that they are identical element by element to what the current code produces.
- The count-1 offset positions need the same check.
- When no monster qualifies, `InfoDate` should still return false and leave both lists empty.